Two problems in the multiplayer invite screen. First, typing your own nickname with extra spaces around it passes the check against inviting yourself, because the comparison uses the untrimmed text even though the name is sent trimmed. Second, if invite polling is stopped and then started again within one polling delay, the old loop keeps running alongside the new one, so invites are checked twice. Self-invites should be rejected however they are padded, and only one polling loop should ever run.

The send-invite handler rejects empty or whitespace-only input and input that equals AppDemoManager.ThisPlayerInfo.Nickname. That equality test runs on the raw text, so " myname " gets past it. The existing comment even says so, while the text is sent trimmed. The fix is to trim before comparing, which makes the check match what is actually sent. I leave the null and whitespace checks as they are, and I rewrite the comment to describe the new behaviour.

The polling loop runs while runInviteCheck is true and waits between passes. Stopping the loop clears the flag, but the loop only reads it after its current delay. If the loop is restarted before that delay ends, the flag is true again and the old task just carries on. Now two loops poll. Clearing the flag earlier or cancelling the delay would need more restructuring. A simpler fix is a generation counter, inviteCheckRun. Each start increments it and captures its own value, and a loop keeps going only while the flag is set and its captured value is still the latest. An old loop then exits after its current delay even if the flag has been set true again. The counter is only incremented by the code that starts the loop, so a plain int should be enough, though I should check where that start call comes from. A test should stop and restart within one delay and confirm that only one loop keeps polling. Another test should confirm that a padded copy of one's own nickname is rejected.